The shared column classes don't compile against the current Microsoft Graph SDK. Its model types now live in the Models namespace, not at the top level. We want the date/time column and the others to build column definitions with the current SDK, so the lists of the default schema can be created on a site.

Right now the date/time column class overrides GetColumnDefinition with a return type of Microsoft.Graph.ColumnDefinition. It builds that object with a nested Microsoft.Graph.DateTimeColumn carrying DisplayAs and Format. Newer releases of the Graph SDK move these model types under Microsoft.Graph.Models, so these fully qualified names no longer resolve. The override also has to match the base signature, which is probably being moved to the Models type as well. The lookup column gets the same edit.

I only retarget the namespace and leave every property assignment as it is. A using alias would also work, but the file already spells out full names, so I keep that style. A test should check that GetColumnDefinition returns a definition whose DateTime carries the configured DisplayAs and Format. It should also check that the lists of the default schema can be posted with these definitions.